The practice dummy no longer matches the current SAObject definitions. It still uses the old layer names for its own layer and for its wall-collision mask. It compares movement checks against the old collision-result enum. It awards like points through a monster-kill enum value. The dummy should use the unified layer-mask indices and the current collision result type. Its kill reward should come from a dummy-specific configured value, so it builds again and behaves like a monster on the right layers.

In Awake the dummy sets its layer through E_LAYER.CHAR_GHOST. It builds m_nLayerMask by OR-ing the MAP_SOFT and MAP_HARD entries of layerMask. The movement step cancels when IsCollsion returns anything other than E_COLLISION_RESULT.NO_COLLISION. On death it schedules respawn 3000 ms out and calls UpdateLikePoint with (int)E_LIKE_POINT.MONSTER_KILL. SAObject's layer and collision enums have been consolidated: other classes now index layerMask with E_LAYER_MASK, and IsCollsion returns E_COLLISION with values such as None, Object and Wall. SAObjectMonster now uses E_LAYER_MASK.Monster, so the dummy should use the same layer. It stays a valid target like real monsters.

For collision I use E_LAYER_MASK.Ray_WallObject as a single mask instead of the two-map OR. SAObjectAI uses it for the same kind of wall check, and one shared mask keeps the dummy consistent with that. This probably widens the check to include objects as well as walls, and I should confirm that is wanted. The check becomes E_COLLISION.None, and any other result still stops movement. I replace the like-point enum with SAConfig.PRACTICE_DUMMY_DEATH_LIKE_POINT so the dummy's reward can be tuned apart from monster kills. That constant needs to exist in SAConfig. A test should confirm three things: the dummy lands on the Monster layer, a wall in its path halts movement, and a kill credits the configured point value.